The drag test for the progress bar has a helper method named Move, which probably clashes with the inherited Move member from the WinForms control base and draws a hiding warning. It also reads as a relative move. Rename it so the build is clean and the test reads clearly, without changing what the test checks.

DraggedBar subclasses CCProgressBar and wraps the protected mouse handlers in small helpers: Down, Move and Up, each building a left-button MouseEventArgs at a given x. The name Move probably hides the inherited Control.Move event, which gives a member-hiding warning and makes it unclear which Move a reader means. The helper also takes an absolute x coordinate, while "Move" suggests a delta. Renaming it to MoveTo fixes both problems. I prefer that to adding the new modifier, which would silence the warning but keep the confusing name. Only this test class uses the helper, so the three calls in the drag test are the only other places to change.

The test's behaviour stays exactly the same. A move before the mouse goes down reports nothing. Pressing at 25 reports 0.25. Moving to 150, past the 100-pixel width, clamps and reports 1. A move after release reports nothing. The reported list must equal 0.25 then 1, and Value must end at 1.